Particles choose their render pass by setting `draw` to a bare 0 or 1. Nothing tells a reader which number is the back pass and which is the front, and the doc comments have to guess. Each particle's pass should be stated by name so the intent is clear and easy to review.

Every particle `Init` currently assigns `p.draw` a bare integer. MenuPiece, the dust debris and one gore type use 0. MenuGlowPiece, the hit streak and several gore and debris types use 1. The MenuGlowPiece summary even hedges that the base class "may use" draw 1 for a different pass. From that I take 0 to be the back pass and 1 the front pass. I should confirm this against how the base class or particle manager reads `draw`.

I'll introduce a `PARTICLE_DRAW` enum with BACK and FRONT and keep `draw` as an int, casting at each assignment. Changing the field's type would reach into every consumer of `draw`, and I'm not ready to touch those yet. The enum values must equal the old 0 and 1, or particles silently swap layers. Every particle class needs the same edit, so I'll search for any remaining literal `draw =` assignments. I'll also rewrite the MenuPiece and MenuGlowPiece summaries to name the passes. A test should pin BACK to 0 and FRONT to 1.